The italic, underline and paste buttons in the ZendeTia editor's context menu show no icons. Their images are still loaded from a pack URI that names an assembly called IxbeVanFlashcards, which does not resolve under the current assembly name. The three icons need to load again from this project's own resources so the menu looks complete and matches the rest of the UI.

The code builds the menu items by hand. For italic, underline and paste it creates a 16 by 16 Image with a left margin of 1 and sets Source to a BitmapImage. Each URI has the form "/IxbeVanFlashcards;component/Images/....png". The name before ";component" tells WPF which referenced assembly holds the resource. The namespace here is ZendeTia, so the assembly is probably named ZendeTia too, and a lookup against IxbeVanFlashcards finds nothing. The icon then fails to load, and the only sign of it is the missing image. I will change the assembly segment in all three URIs to ZendeTia and keep each path and file name as it is.

An application-relative path such as "/Images/ItalicButton.png" would also work. However, the explicit component form is what the file already uses, and it still resolves if this code ever runs from another assembly, so I keep that form. I also need to check that the assembly name in the project settings really is ZendeTia and that the three PNGs are marked as Resource under Images. A quick search for any remaining "IxbeVanFlashcards" references elsewhere is worth doing. For a test, building the menu and checking that each image's Source loads without error would catch a regression.